The attached primary and secondary button command properties in ContentDialogExtensions subscribe to each command's CanExecuteChanged and never unsubscribe. When a dialog's command binding is replaced, say because the DataContext changes, the old command still toggles the button's enabled state. The button can then be enabled or disabled according to a command it no longer runs. The handlers also keep the dialog referenced from the old command. Only the command currently attached to a dialog should drive its primary or secondary button's enabled state, and a replaced or cleared command should have no further effect on the dialog.

Right now OnPrimaryButtonCommandChanged and OnSecondaryButtonCommandChanged each do the same three things. They copy the new command onto the ContentDialog's PrimaryButtonCommand or SecondaryButtonCommand. They set IsPrimaryButtonEnabled or IsSecondaryButtonEnabled from CanExecute(null). Then they attach an anonymous lambda to CanExecuteChanged that recomputes the enabled flag. Because the lambda is anonymous and never stored, nothing can remove it later. The doc comment even says so: replacing the command leaves earlier commands still updating the button. Each swap adds another live subscription. A stale command raising CanExecuteChanged sets the button enabled flag from its own CanExecute, and that can override the current command's state.

To unsubscribe, I need the same delegate instance the old command holds, so I have to keep the handler somewhere tied to the dialog. These are static callbacks on attached properties, so a static dictionary keyed by dialog is one option. It would keep dialogs alive and need its own cleanup. A cleaner fit for the pattern the file already uses is a private attached DependencyProperty per button that stores the handler as an EventHandler. I'll add PrimaryCanExecuteHandlerProperty and SecondaryCanExecuteHandlerProperty and register them the same way as the existing command properties, with null default metadata and no callback. They stay private because callers have no reason to touch them. That needs System imported for EventHandler.

On each change, if e.OldValue is an ICommand and the dialog has a stored handler, I remove that handler from the old command's CanExecuteChanged and clear the stored value. This goes before the null check on the new command, so clearing the command also detaches. After that, the null branch keeps nulling the dialog's command the same way it does today. For a non-null command I build the lambda into a local EventHandler, subscribe it, and save it with SetValue. The lambda still captures the new command, so it always asks the right command. The pattern-match also covers the first assignment, when there is no old command or stored handler, and unsubscribing from a command that lost the handler some other way is harmless. The doc comment on the primary handler has to be updated to say the handler is removed on replacement. Both buttons get identical treatment, and the two paths stay independent because each has its own storage property.

Some edge cases remain. Setting the same command instance twice doesn't raise a property change, so there's no double subscription. The detach also relies on the dependency property system reporting e.OldValue correctly. I'm not handling the dialog itself being unloaded while the command outlives it. That is a separate lifetime concern, and this change only fixes replacement.

A test should set command A, then command B, then raise CanExecuteChanged on A with its CanExecute flipped. IsPrimaryButtonEnabled should follow B only. It should also set a command and then null, raise CanExecuteChanged on the old command, and check that the enabled flag doesn't change. The same checks should run for the secondary button, and one more should confirm that changing CanExecute on the current command still updates the button.